The homing-missile sync code in MissileMan names its offset parameter `rrr`, which says nothing about what the value is. Anyone reading how the master client spreads one offset to every client's copy of a missile has to trace it into NetworkMissile to learn what it means. The name should describe the value, with no change in behaviour.

Right now `syncHomingMissile(string thename, float rrr)` sends the value on through `photonView.RPC("rpc_syncHomingMissile", PhotonTargets.All, thename, rrr)`. The RPC handler walks `missiles`, finds the active, non-null one whose `gameObject.name` matches, and calls `missile.addRandom(rrr)`. Inside NetworkMissile that value is added to `homingRandomness` instead of replacing it. So it is a random offset to the homing aim, and `randomOffset` says that. I'm renaming only the parameter, not the RPC method, because Photon resolves RPCs by the string method name. Changing "rpc_syncHomingMissile" would also mean changing the call string and any peers that send it.

The same name has to change in NetworkMissile's `syncState` and `addRandom` so the whole chain reads the same. A few other vague locals elsewhere get the same kind of cleanup in the same pass. Nothing here changes argument order, type or count, so the RPC payload stays the same. The check is that the project still compiles and that a homing missile's offset still arrives and adds up the same way on every client.